When the fake pitch count report is built from an empty set of pitches, every percentage comes out as NaN. That covers the lead options (even, hitter ahead, pitcher ahead), the per-strike rows and the balls-strikes grid. The cause is a 0/0 division, which doesn't throw. NaN then shows up in the report, or breaks whatever formats or compares these values. An empty sample should give percentages of 0, and the counts should stay unchanged. The code comment documents the NaN behaviour, so it needs updating to say this. The plate appearance report has the same zero-total problem.

Right now each percentage in the pitch count report is Math.Round(100d * count / pitches.Count()). Because the numerator is a double, an empty pitches sequence makes this 0/0. That gives NaN, not an exception, and the comment above the lead options even says so. The same expression is repeated for Even, HitterAhead, PitcherAhead, each Strikes[strikes] row, and each Counts[balls, strikes] cell. The fix needs to cover all of them, not just the first few.

I'll divide by Math.Max(1, pitches.Count()). When the sequence is empty, every count is also 0, so 0/1 gives 0, which is what I want. For any non-empty input the divisor stays the same, so every existing percentage is unchanged, including the to-even rounding (12.5 still rounds to 12). I considered an early return, or computing the total once and branching on zero. Either would be cleaner, but each touches more structure, and the code already recomputes pitches.Count() on each line. The clamp keeps every line the same shape and is easy to check. Caching the total is possible but separate from this fix.

The rewritten comment should say that empty input yields 0 percentages, replacing the NaN note. In the plate appearance report, the final loop that overwrites every non-Text Percentage divides by result.AllPlateAppearances.Count. It gets the same clamp and comment update. I'm also fixing NonBIPSafeTotal there, because it adds NonBIPSafeHBP twice and leaves out NonBIPSafeOther. The earlier Math.Round(1d*.../Helpers.Count(pitches)) lines in that file are still unguarded, but that loop overwrites their values afterwards, so they probably don't need a change. I'll still take a look at them.

A test should build the pitch count report from an empty collection. It should assert that every lead option, every strike row and every 0-0 to 3-2 cell has Count 0 and Percentage exactly 0, not NaN. A second case with a non-empty set, for example 1 of 8 pitches giving 12, should confirm the results are unchanged. For the plate appearance report, a test should check that zero plate appearances give 0 percentages, and that NonBIPSafeTotal equals BB + HBP + Other.